On the leave permission add screen, night shifts that start in the afternoon or evening and end after midnight are not handled correctly unless the shift times come back in a 12-hour "hh:mm AM/PM" text layout. With 24-hour values or any other layout, the half-day end and start times are not moved to the next day, so permission time checks against overnight shifts go wrong. The overnight detection should work whatever the time text format is.

The code reads the shift start and end times and the first-half and second-half boundary times from the dataset as strings. It decides whether a shift crosses midnight by taking two characters at position 6 and comparing them to "PM" and "AM". That only works when the string is exactly "hh:mm AM" or "hh:mm PM". A 24-hour value such as "22:00:00" never matches, and a shorter string such as "22:00" makes Substring throw. When detection fails, FirstHalfEtime, SecondHalfStime and SecondHalfEtime stay on PermissionDate instead of rolling to the next day.

I plan to parse each string with System.DateTime.Parse and compare the Hour. A start hour of 12 or more with an end hour under 12 marks an overnight shift, and a boundary hour under 12 gets AddDays(1). That matches the old meaning (12 PM counts as afternoon, 12 AM counts as early morning) and accepts both clock formats. The same strings are already passed to DateTime.Parse when the DateTime values are built, so parsing them again adds no new format risk. The empty-string guards stay, so Parse is not called on a missing half. A test should cover a 22:00–06:00 shift in both 24-hour and AM/PM text and check that the later boundaries land on the next day, plus a normal day shift that must not move.